Two parts of the PKCS#1 handling do not match the specification. Type-2 encryption blocks, those built with header 0x02, are padded with a fixed 0xFF filler. The standard asks for random nonzero bytes there, and today every encryption of the same message comes out the same. Also, signing and verifying with an external hasher hash the message with that hasher but label the DigestInfo with this signer's own hasher OID. When the two hashers differ, the signatures carry the wrong algorithm and other implementations reject them. Both should follow PKCS#1.

EM_PKCS1 writes the header byte and then fills every position up to emlen - m.Length - 1 with 0xFF, whatever the header is. It then writes a 0x00 separator and the message. That fill is right for block type 1 (header 0x01), but type 2 (header 0x02) calls for nonzero random octets. So the output is deterministic, and it is not what other PKCS#1 decoders expect to see.

I will make the fill depend on the header. For 0x02, each padding byte comes from a RandomNumberGenerator, drawing again while the byte is zero. The separator then stays the first 0x00 after the header, which a decoder relies on to find where the message starts. I draw one byte at a time with rejection instead of filling a whole buffer and replacing zeros, because replacing zeros with a constant would bias the bytes. Every other header keeps the 0xFF fill, so type-1 signature blocks come out byte-for-byte as before. The generator is a single static instance so it is not recreated on each call. I still need to check that concurrent use of the default implementation is fine where this library runs; it probably is.

The signing and verification overloads that take an exthasher compute the hash with exthasher.EvalHash but build the ObjectToken from this.getHasher().getHasherOID(). The old comment even says the two "must agree", and nothing enforces that. Both paths should take the OID from exthasher, so the DigestInfo always names the algorithm that actually produced the hash. Signing and verification must change together, or signatures made on one side stop matching on the other. One consequence: signatures produced earlier with a mismatched OID will no longer verify. Callers that always pass a hasher matching the signer's own are unaffected.

Tests should check several things. For type-2 blocks, the padding contains no zero byte, two encodings of the same input differ, and the separator and message sit at the expected offsets. For type-1 blocks, the output stays all 0xFF. Signing with an external hasher that differs from the signer's own hasher should embed that hasher's OID, round-trip through verification, and fail when verified with a different hasher.